The Logger singleton's methods now go by DE_LOG, LOG_WARNING and LOG_ERROR instead of Log, LogWarning and LogError. Call sites such as GameDB's text-data loader still use the old names. They need updating so the project builds and every call goes through the renamed logger API.

The text loader in GameDB calls AbstractSingleton<Logger>.Instance.Log at the start and end of loading. It calls LogError when it meets a duplicate TextData ID. Now that Logger exposes DE_LOG, LOG_WARNING and LOG_ERROR, these calls point at names that no longer match, and the same holds in the partner, retention, character-creation and movement code. The cleanest fix is a one-to-one rename at every call site: Log becomes DE_LOG, LogError becomes LOG_ERROR, and LogWarning becomes LOG_WARNING. I'm not keeping forwarding wrappers under the old names, which would let the two APIs drift apart.

Message strings, arguments and control flow stay exactly as they are. Guards like the Logger.ENABLE_LOG checks in MovableObject stay too. The duplicate-ID branch only changes which logging method it calls. I still need to look through the remaining files for stragglers, and whether DE_LOG output is filtered in release builds is worth confirming in Logger itself. A test only needs to pin down that the project compiles and that messages still reach the same log levels.